The test covering editing a saved query template from the menu only checks the Rakuten Ichiba template. Clicking a saved Amazon or Rakuten Books template should also open the matching search form, prefilled with that template's keyword. Saving a new keyword and name from that form should rename the menu item and persist to the template file. Right now nothing confirms this for Amazon or Books, so a regression in either could ship unnoticed. The test should cover all three query kinds and check that each edited template reads back correctly from storage.

Right now the test takes only `templates[1]` from `SweetMagicControl.getInstance().rootQueryCategory`. It clicks that template's menu item and asserts the dialog is a `RakutenSearchForm`. In the `searchControl` it checks that `txtKeyword` shows "Magic", changes it to "Cheese", and names the query "ichiba cheese". Then it confirms the menu text and rereads the template through a fresh `SweetMagicLogic(option)`. Earlier in the same test three templates are stored, and index 2 is confirmed as `rakuten_books`. Index 0 is probably the Amazon one, given the Amazon imports. So the Amazon and Books edit paths get no coverage.

I'll loop over the three indices. An array of expected form types lines up with the index: `AmazonSearchForm`, `RakutenSearchForm` and `RakutenBooksSearchForm`. `Assert.IsType(Type, object)` replaces the generic form. `RakutenSearchForm` already resolves, but `RakutenBooksSearchForm` probably lives in the `EvroLin.SweetMagic.rakuten` namespace, so I need that using directive. Each pass does the same edit, sets the name to "cheese " plus the index so the three stay distinct, and checks the menu text right after OK. That assumes every form has a `searchControl` field holding a `txtKeyword` textbox, a `txtQueryName` and a `btnOK_Click` handler. I have to confirm that for the Amazon and Books forms, or the reflection helper in `FormDriver` fails. I also assume each template was saved with keyword "Magic", and that editing one does not change the order of the templates list, since I index by position.

After the loop I reread all templates once from a new `SweetMagicLogic` and compare the list of names with `ConvertAll`. One list assertion pins both the order and the persisted names. For content, index 1 keeps the existing `rakutenCondition.keyword` check. For Books, `query.booksCondition` needs a cast to `BooksSearchQuery` to reach `keyword`. I'm checking that cast is the right type. I'm leaving Amazon's stored keyword out of the readback for now and relying on its menu-text and form-type checks. Adding it later would be reasonable once I know its condition property.

The test should pin down four things for every kind: the right form type opens, the stored keyword is prefilled, the renamed item shows up in the menu, and the edits survive a reload from disk.